When the patch step fails on HTTP errors, the pending level/game config is still kept and saved. Its sections were never downloaded, so later launches can read config that points at missing section data. Separately, the launch bar's download label reads one ahead of the bar value, for example "4/4" at 75%. Both should reflect what has actually been downloaded.

In the failure branch, where `mHttpErrorCount > 0`, the code logs, calls `saveToFile()` and reports `enPatchState.Failed`. `mTempGameConfig` is still set at that point. The level config should only be kept once its sections are downloaded, and a failed patch never starts that download. So I clear `mTempGameConfig` before `saveToFile()`, which probably keeps it from being written out. I prefer this to special-casing inside `saveToFile`, because the failure path is the one place that knows the download never began. The config-reading side also needs to cope with a missing game: `GetSections`, `GetNormalSections` and the last-section and last-level checks should tolerate null game info or a null section instead of throwing.

For the progress label, the text is `downLoadCount - downLoadList.Count + 1` while the value lerps on `downLoadCount - downLoadList.Count`. With 4 total and 1 left, the label says "4/4" but the bar is at 45. I drop the `+ 1` so the label counts completed items like the value does, and I fix the comment's example to "3/4". A test should check that label with 1 of 4 left, and that a failed patch leaves no temp config persisted.